Reopening the shop right after closing it can leave it invisible or broken. A fade-out started by closing keeps running and pulls the canvas alpha back down, or finishes its close, while the store is shown again. Reopening should always show the shop fully, with no leftover close animation interfering.

When the store opens, the code activates m_store, sets the parent CanvasGroup's alpha to 0, and starts DOFade(1, 0.3f) with a 0.1s delay. OnClickedOpenShop only activates m_store and calls RefreshBadgeIcon. Nothing stops a tween already running on that CanvasGroup. If the close path fades it out with DOTween, which I still need to check, that tween can keep running against the new fade-in. It can drive alpha back toward 0, or run a completion callback that hides the store again. That is why a quick close-then-open glitches.

The fix is to call DOKill on the CanvasGroup before resetting alpha and fading in, and also before activating the store in OnClickedOpenShop. Killing tweens on the target is simpler than keeping a handle to the close tween. I'll use DOKill without complete, so no close callback runs. Any close tweens elsewhere may need the same treatment. A test should pin down that closing and reopening at once ends at alpha 1 with the store active.